When the reader logger is written to from two threads at the same time, lines can be lost, or a write can fail with an exception on a closed or busy file. Concurrent log calls should simply append every line in turn, and size-based rotation should keep working.

Today the write method opens the stream inside a guarded block. That block holds the rotation check, and either a fresh file or `logFileInfo_.AppendText()`. But the `WriteLine`, the `Close` and the `logFileInfo_.Refresh()` all run after that block closes. So a second thread can enter the block and rotate the file or reopen the writer while the first thread is still writing. If `sw` is shared state, which it probably is, one thread can write to a stream the other has just closed. `Refresh()` can also run too late, so the other thread's rotation check sees a stale `Exists` or `Length`.

The fix is to move the write, close and refresh into that same block, so each open, write, close and refresh runs as one unit. I am not adding a second lock around the write, because the block already serialises the rotation decision. That decision has to stay tied to the write that follows it. The block is probably a lock, but I still need to check what it locks on. The test should create a `ReaderLogger` with a small size limit, write a few hundred lines from each of two tasks at once, and pass only if nothing throws. Afterwards it deletes the log file.